When a nested progress monitor block, such as one month inside a year, finishes, the outer bar does not advance by that month's steps. The year bar should move on by the month's four steps out of its 48, so overall progress is visible across a run like SynchrObrotyFkDoMs.

Today Monitor.Zamknij trims `paski` back to `_liczba_paskow` entries, lowers `poziom`, and redraws if the monitor is still open. Whatever the nested MonitorCloser lit and advanced is thrown away, and the bar beneath it keeps its old value. So a year bar of 48 steps stays at zero while each month runs its own 4-step bar to completion. The inner bar's progress is lost because nothing carries it down before the RemoveRange. I fix this in Zamknij: before trimming, I add the current value of the first bar above the kept ones, `paski(_liczba_paskow)(0)`, to the top kept bar, `paski(_liczba_paskow - 1)(0)`. I guard with `_liczba_paskow > 0` so there is an outer bar to receive it, and with `paski.Count > _liczba_paskow` so the block actually lit one.

I don't do this in MonitorCloser.Dispose, because it already routes through Zamknij. Only the first extra bar passes its steps on, since any deeper bars belong to finer levels. I also update the MonitorCloser summary to describe this. The test nests two "Miesiąc" blocks, each lighting 4 and advancing 4, inside "Rok" with 48. It checks that after each month the single ProgressBar reads 4×month out of 48, so the redraw after close reflects the accumulated value. It ends with MonitorZamkniety.